Two problems exist in the MAC variable setup, and both need fixing. First, the initial defaults for iqVectorRatio and signalChipRate are boxed as doubles. Their property getters cast the stored value to float, and the reset path already stores floats. Reading these properties before any reset can therefore fail or behave inconsistently. Second, the uplink branch that fills the uplink parameter set writes the long code mask into the wrong parameter collection. As a result, uplink analysis does not get the configured mask. The defaults should have the same type as after a reset, and the uplink mask should reach the uplink parameters.

At the moment, m_Variables.Add stores iqVectorRatio as 1.0 and signalChipRate as 1.2288e6, and both are boxed doubles. The existing comments say the getters cast to float. Unboxing a boxed double straight to float throws an invalid cast. So reading either property before ResetTracesAndScalarResults has run probably fails. After a reset the values are floats, so the behaviour depends on call order. I want the initial boxed type to match what the reset path stores, so I store 1.0f and (float)1.2288e6. The other option is to change both getters to Convert.ToSingle. That would hide the mismatch and leave two different stored types in the dictionary. Fixing it at the source is narrower, and the comments then describe the new state. Casting 1.2288e6 to float loses no meaningful precision.

The second bug is in the uplink block. It sets every other field on m_parameterDataCau, but it writes longCodeMaskBitV into m_parameterDataCde["c2kUplinkLongCodeMask"]. That is almost certainly a copy-paste slip. The uplink parameter set keeps its old mask, and the Cde set gets an uplink key that it probably does not use, or that may not exist in it. I switch the target to m_parameterDataCau. I still need to check that m_parameterDataCau actually holds a ManagedBitVector under that key, or the cast or lookup will fail.

Tests should cover three things. The first is that IQVectorRatio and SignalChipRate can be read right after construction and return 1.0f and 1.2288e6f. The second is that the same values come back after a reset. The third is that an uplink setup with a non-default long code mask ends up with that mask in the uplink parameter collection.